The grid's editing code calls a helper named only `aL()` after a row edit is cancelled, after a new record is committed, and when the current cell moves to another row. Nobody can tell what it does. It should carry a name that says it refreshes the focus rectangle, with behavior unchanged.

Three spots in the row-editing paths call `aL()` right after state that affects the current cell has changed. The first comes after `DataChanged` is reset and `OnRowEditCanceled` is raised. The second comes after `InvalidateRecords()` and `row.IsDirty = true`. The third comes after `SetRowInRange(newPosition)` and the reassignment of `cit` and `ciu`, just before `EditMode` is restored. From that context the helper's job is to redraw the focus rectangle for the current position. The opaque name hides that, so I am renaming it to `RefreshFocusRect`. I am keeping it a plain rename rather than folding it into `InvalidateRecords`, because the call order and side effects must stay the same.

The method's declaration probably lives in another file of this partial class, and it has to be renamed there. Every other caller of `aL` across the project also needs updating so the build stays clean. Nothing about painting or edit state should change. A test only needs to confirm that the project compiles and that the focus rectangle still redraws after a cancel, after a new-row commit, and after a cell move.